The patient current group update transaction, like its sibling update and insert transactions, refers to DependencyController and ParameterHelper by short names. Somewhere those short names no longer resolve to the intended Data and Common types, probably because of an ambiguity. The code should reach the correct types again and build cleanly, with no change in behaviour.

Today the update method takes an ICommandExecuter from DependencyController.Build.GetCommandExecuter(true). It builds a ParameterBag from the ralsarel_tbl_hasta_cari_grup entity with ParameterHelper.UpdateParametersBuilder, then calls fun_hasta_cari_grup_update. Both types are named by short name, so the file depends on its using directives and namespace nesting to pick the right ones. Since the code sits under RALSAREL.Business, the short names probably clash with same-named types elsewhere, or they resolve to something other than the intended ones.

Rather than juggle using directives or add aliases per file, I'll write the full names in place: RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper. That is explicit and does not depend on which usings each file has. The same edit is needed across the sibling insert and update transactions. Nothing in how the update runs should change, so a compile check plus the existing update paths should confirm it.